The output window can show only the current scenario's results. If Selected Scenarios is chosen in the output control's Multi-Scenario tab, the scenarios picked there should each get their own row beside the current one, using their last run's results. This lets users compare scenarios without switching between them. A scenario that was never run should be reported as having no output.

Today CScenario's archive step saves each pipe's results as a string into mvarPipeArchiveData through ArchiveOutput, but it does not keep the solver's in-memory result arrays, SolveMod.PipeResults and JctResults. Those arrays are what the output readers use. So once another scenario is made current, the first scenario's solver results are gone, and OpenMSOutputFiles has nothing to open. The string archive is not a workable source, because GetPipeOutputVars and GetJctOutputVars read the SolveMod arrays. The simplest way to have the readers give another scenario's values is to swap in a saved copy of those arrays. For that reason I keep a clone of both arrays on the scenario during the archive step. It has to be a clone, since the live arrays are overwritten by the next run.

Several other places need to follow. Clearing the archive must set both arrays to Nothing. Copying a scenario should carry them over. UnarchiveData should restore them when the scenario becomes current again, but only if they exist, because a scenario that was never run leaves them Nothing. After that, OpenMSOutputFiles can mark scenarios that have no archive as having no output file. UseMSOutputScenario swaps the arrays in and out. CloseMSOutputFiles then restores the live results. A test should check that the rows for a second run scenario show that scenario's values, that a scenario with no run reports no output, and that the current scenario's values are unchanged after closing.